In the test host's character scene, the end-turn button exists but does nothing when clicked, and it shows no tooltip when hovered. Clicking it should end the turn, and hovering should show the end-turn tooltip, the same as in the real game. Tests need that to exercise turn flow through the UI.

Right now BuildCharacterScene finds the uiEndTurnButton under the main canvas's "EndTurnButton" child and gives it a fresh UnityEngine.UI.Button as m_Button. Nothing is listening on that button's onClick, so a test that clicks it gets no effect. There is also no tooltip component on the object. In the real scene both of these probably come from the prefab. Here the host assembles things by hand, so it has to wire them itself.

I'll hook the button's onClick up to endTurn.OnEndTurn. That way a click goes through the same handler the game uses, and a test doesn't have to call the method directly. I'll also add a uiToolTipEndTurn to the same GameObject and set its m_EndTurnButton to the uiEndTurnButton, which is probably what the tooltip reads to decide its text. I still need to check whether OnEndTurn has its own guards, for example not being the local player's turn, that a test would have to set up first. A test should pin down two things. Invoking the button's onClick should advance the turn, and the tooltip component should be present and point back at the uiEndTurnButton.